The map page code still imports a d_Viewer.MapLayers namespace and aliases MessageBox to the Xceed WPF Toolkit. Both are probably stale as the project is trimmed, and they keep it tied to an extra library. The file should build cleanly without either.

The file opens with usings for d_Viewer.Editing, d_Viewer.MapLayers and Mapsui.UI.Wpf. It also aliases MessageBox to Xceed.Wpf.Toolkit.MessageBox, next to the MenuItem, MapsuiPoint, ShortcutKey and WPFPoint aliases. In the wider cleanup, other files are losing stale usings such as d_Viewer.Internal and d_Viewer.UI.Message, and this file needs the same. I think nothing here resolves through MapLayers any more, and the Xceed alias is probably the last thing tying this page to that toolkit. I drop both and leave the other aliases alone, because they still settle real name clashes.

The tricky case is MessageBox. The MenuItem alias suggests System.Windows.Forms types may also be in scope, so a leftover MessageBox call could become ambiguous or quietly bind to a different type. I still need to check every MessageBox call in this file and qualify it if needed. There is no runtime behaviour to test here; the check is that the project compiles with no unresolved or ambiguous names.